The item-icon FX init code wraps each argument in a redundant object cast before calling ToString when it parses the item id and apply flag. That noise hides the real logic. It should read plainly, parse the same way as now, and match its sibling FX handler.

Init parses args[0] as an int id and args[1] as a bool apply flag, and it casts each one to object before calling ToString. If the id fails to parse, it logs through Tracer.LogError and returns, so no icon changes. If the flag fails to parse, it only logs: apply stays false and the icon is removed. The casts probably add nothing, because the elements are most likely already reference-typed, so ToString resolves to the same virtual method either way. I want to drop the casts and leave the parse calls, the log messages and the early return exactly as they are.

The sibling handler has the same pattern around Int32.TryParse and Boolean.TryParse, so I am cleaning it up in the same way. I am not otherwise changing its style. A test should pin down three cases: valid inputs parse to the expected id and flag, a non-numeric id returns before any icon change, and a bad flag is logged and still removes the icon.